The generated `FromAbi` helpers on the projected Win2D classes, such as `CanvasCommandList`, cast null or the marshaller's result to the type the method already returns. These casts do nothing and clutter the projection. They should go, with the null and non-null behaviour left as it is.

`CanvasCommandList.FromAbi` returns null when `thisPtr` is `IntPtr.Zero`. Otherwise it returns `MarshalInspectable<CanvasCommandList>.FromAbi(thisPtr)`. The null branch is written as `(CanvasCommandList)null`. That cast does nothing: the other branch is already typed as `CanvasCommandList` through the generic argument, so a bare `null` in the conditional infers the same type. The same pattern repeats across the other projected classes. Some cast the null and some cast the marshaller result; both casts are redundant. The cleanest fix is to drop the casts and keep the explicit zero check. I will not fold everything into a single marshaller call, because the comments in those files say plainly that a zero pointer maps to null rather than a failed marshal.

This has to happen in every projected class, including the block-bodied hiding methods such as `CanvasControl`'s `static new FromAbi`. Behaviour must not change. A test should check that `FromAbi(IntPtr.Zero)` returns null and that a live pointer gives back a wrapper of the right type.